The signing code carries a handful of misspelled names and some dead code. The Office signing helper is spelled "OfficeSinger" rather than "OfficeSigner". The organisation-info constant is named TYPE_INFO_XML_BA0_OT (with a zero), though it guards the parsing of ThongTinToChuc. A hash list is called lstHahObj. Several places create an object and then immediately overwrite it with a deserialized one, and there are unused locals. Clean this up so the names say what they mean and the dead code is gone, with no change to signing behaviour or to the "info_xml" value.

Several signing paths deserialize a base64-encoded JSON payload from arrayNodeForSign[1] into XmlToKhai or ChungTuDinhKem. Each of them first writes `new XmlToKhai()` or `new ChungTuDinhKem()` into the variable and then overwrites it on the next line with JsonConvert.DeserializeObject. The fresh instance is never read. That wastes an allocation, and it suggests a non-null default that isn't there: if the payload deserializes to null, the variable is null either way. I'll fold each of these pairs into a single declaration initialised from the deserializer. In the cloud-CA switch, the TYPE_SIGN_XML case reuses the xmlToKhai declared in the TYPE_SIGN_JSON_XML case, which C# allows within one switch block. There I only drop the redundant `new` and keep the assignment, so that sharing stays as it is.

There are also locals that nothing uses. In the XML try block, `string nodeSign = string.Empty;` is declared and never read. In the cloud-CA PDF loop, `PdfSigner pdfSinger = new PdfSigner();` is constructed and never used. I'll delete both. The PdfSigner constructor probably has no side effects that matter, but I want to confirm that before removing the call. If it does something at construction, deleting it is not a pure cleanup.

Next come the names. OfficeSinger is a typo for OfficeSigner. The class lives in softoken_signing.Utils and exposes SignOfficeDocument. I'll rename the class there and update the call in the Excel path. A project-wide search for other uses is still needed, because a missed reference would break the build.

The constant TYPE_INFO_XML_BA0_OT is used in two places: an `if` after the per-type switch, and a `case` in the cloud-CA switch. Both deserialize ThongTinToChuc. The "BA0_OT" part is unclear and contains a zero that looks like a letter O. TYPE_INFO_XML_TO_CHUC matches what the branch actually parses.

I'm only renaming the identifier. Its value stays "info_xml", because callers send that string, and changing it would break the protocol with whatever produces arrayNodeForSign[0]. The lstHahObj rename to lstHashObj is purely local to the cloud-CA method. It covers the declaration, the three Add calls, the two `hash =` projections in the authorize and signHash requests, and the final ToArray.

Renaming through the IDE's refactoring is safer than hand edits, since it catches references I might overlook. Any string-based reflection or logs that mention "OfficeSinger" would not be caught that way, so those still need a grep.

For tests, the main thing to pin down is that nothing changes at runtime. Given a base64 JSON payload, each of the XML, PDF and Excel paths should produce the same signed output as before. An "info_xml" entry should still populate thongtinToChuc in both the local-certificate flow and the cloud-CA flow. The cloud-CA request should still carry hashes in the same order as lstDocument. A small test asserting that the renamed constant still equals "info_xml" would guard the wire value against future edits. A clean compile across the solution confirms the class and constant renames reached every reference.